The welcome text on the registration screen is built by looking up the product name from application resources instead of using the product name already in hand. It should use that known name directly, so the greeting always shows the intended product name.

Right now the code stores productName into Application.Current.Resources["CommonRg_ProductName"] and then, a few lines later, builds WelcomeString by calling TryFindResource("CommonRg_ProductName").ToString() to get that same value back. That round trip adds nothing, and it is fragile. TryFindResource can return null, which would throw on ToString. It could also resolve to a different entry if a merged dictionary or a language switch supplies its own CommonRg_ProductName.

The local productName variable is the exact value just assigned, so I'll pass it straight into string.Format as the second argument. The resource assignment stays because XAML bindings probably still read it. The CommonRg_WelcomeUse format lookup stays resource-based, since it is meant to be localized per culture.

A test should set a product name, open the view, and check that WelcomeString equals the localized format filled with that name.